When a program is written to a packet relay and online debugging is then switched on, debugging does not work for a program whose outputs go through the generated output multiplexer. Values such as the one the relay reports at Q1's input should appear on the scheme. The hidden multiplexing element must not get in the way of this, and it must not ask the relay for any values itself.

Today the private MultiplexingElement in GenerateMultiplexerOfOutputsService implements only IBuildingElement. It takes part in code generation, and its SimulationOutput does nothing. Online debugging probably builds its read commands by walking the program's elements as OnlineDebugging.IDebuggingElement. An element that does not implement that interface is probably either rejected or breaks the walk. The multiplexer is never drawn on the scheme, so it has no pins and nothing to show. I don't want to filter it out by type in the debugging code, because that would leak a private class of this service. Instead the element should say so itself: implement IDebuggingElement and return Enumerable.Empty<IUserProgramCommand>() from both CreateInputDebugCommands and CreateOutputDebugCommands. I'll add a short doc comment explaining why it reads nothing.

In the container parameter mapping, a location returned by _findContainerParameterLocationService may be non-null but still have an empty ContainerName. The input and output queries should skip those entries, not only null ones. I also need to check that the other generated helper elements, such as the input demultiplexer, are handled the same way. The test should write a program with I1 wired to Q1 to an emulated relay and turn on online debugging. It should check that the relay gets read instructions, and that once the stack values are set to 7, Q1's input shape becomes visible and shows "7".